The GUI drawing helpers carry clutter that makes them harder to read and fills the build with warnings. Several methods compute values they never use: a throwaway size copy in the multi-line text drawer, layout math in one of the position helpers, and a whole aspect-ratio vector in zoomPercent2. Many float casts wrap values that are already floats or would widen anyway. Please tidy this up so that only code that does real work remains. Drawing results, positions and scales must come out exactly the same as today, because existing screens depend on them.

Right now the first layout method works out top, left and halfWidth, and left is written as an int cast around windowWidth / 2. The cast does nothing: the method declares windowWidth as an int, so the division is already integer division. In the method right after it, which also declares windowWidth as an int, top, left and halfWidth are computed the same way but never read. Only size and the relativePosition result are used later. The text drawer keeps newsize, which nothing reads. zoomPercent2 reads the viewport width and height and builds a vector p divided by the aspect ratio, then throws it away and returns percent / 100. Its comment already says only percent/100 comes back.

None of this causes wrong output. It is dead code and noise, and the warnings it raises can hide real ones. The aim is a change that does not affect behaviour, so the rule is simple: delete what is never read, and drop a cast only when the expression already gives the same type and value without it.

I check each cast. In relativePosition and the scale helper, percent.X and percent.Y are Vector2 components, so they are already floats. Multiplying a float by an int viewport dimension turns the int into a float in C#. The values divided by 100.0f stay float, so removing the float casts gives the same arithmetic. In the text drawer, l is an int and size / 10.0f is a float division whether size is float or int, so l * (size / 10.0f) is equal to the cast version. The one place to be careful is order of evaluation: I keep the multiply-then-divide order in relativePosition and the scale helper, and I keep the brackets around size / 10.0f, so rounding stays the same.

The unused locals in zoomPercent2 only read viewport properties, so removing them drops no side effect. The same goes for the second method's top, left and halfWidth: plain arithmetic with no calls. In the first method, top, left and halfWidth probably feed the code that follows, so I only remove the redundant cast there and leave the variables alone. On the game side, a call to engine.gui.image passes new Vector2(00, 00) for the instructions screen. I will write that as 0, 0 so it reads the same way as the other calls. The value is the same. Other call sites may need the same small tidy-up.

A test should pin down the outputs before and after for a fixed viewport. For example, relativePosition of (10,14) at 1280x720 should give (128, 100.8), as the comment there says. Also check that the scale helper gives about (0.667, 0.6) for 100, that zoomPercent2 of 100 gives 1.0, and that multi-line text puts each line size/10 percent lower than the one before.